The settings code that loads saved preferences in the game-setting scene is harder to read than it needs to be. The match time and set count loaders cast a value that is already an int back to int. The CPU strength loader keeps the saved strength in a variable called num, which says nothing about what it holds, even though that value drives the button sprite, the pending selection and an array index. I want this tidied so the loaders read plainly and say what they hold, with no change at all to what gets loaded, defaulted or shown.

InitTimeSetting and InitSetSetting each read a per-mode key with PlayerPrefs.GetInt, building the key from the setting name plus the game mode number cast to int. Each then wraps the result in a second (int) cast before passing it to SetSelectMatchTimeIndex or SetSelectSetNumIndex. GetInt already returns an int, so that outer cast does nothing and only adds noise. The cast on GetSelectMainGameMode() is different: it turns the enum into a number for the key, so it has to stay. I'm removing only the redundant outer casts.

In the CPU strength initialiser, the value read from PREF_SINGLE_ENEMY_STRENGTH, which defaults to 1, is stored in a local called num. That same value goes to SetCpuStrength, resets oldNo and newNo, selects the sprite in the switch, and indexes enemyPowerBtnTextMeshPro. Calling it strength makes each of those uses read correctly. The rename touches every one of those uses, and because the variable is local, nothing outside the method is affected. I'm not changing any logic here, including the existing assumption that the saved value is between 0 and 4. Adding a range check would change behaviour and belongs in separate work. The comments around these lines already describe the defaults and that indexing assumption, so they stay as they are.

The other edits in this same clean-up are also naming or dead-code fixes. Those include the word lists in MiniGameResult, an unused local in CheckTime, and a temporary in GetSaveTime. The MiniGameResult change renames fields that MiniGameTests reads by string through reflection, so those string literals have to change too. Nothing in this file is accessed by name through reflection as far as I know, but it is probably worth a quick search for "num" or the method names in tests before assuming that.

Behaviour should stay exactly the same. A test for this scene should pin down three things. With nothing saved, the time and set indexes load as 0 and strength loads as 1. A saved strength sets both oldNo and newNo and activates the matching TextMeshPro entry. The per-mode keys are still read with the mode number as the suffix.